The player helpers in Module1 have names like dfi, dgc, dga and dgp that say nothing about what they do. Anyone reading the main form's setup, or a comment that cites these names, has to look up each function body to learn it. The names should say what each helper does so that callers and comments can be read on their own.

Several call sites in this form depend on Module1 helpers with short, unclear names. In the player setup, when m_bCanUsePlayer is set, dfi receives the fast-forward and rewind seconds from icdRegData.GetSrhSkip and GetSrhBack. dgc supplies the initial volume to SetVolumeSliderValue. The constants comment also says that Module1.dgp posts 37379, the WM_REQ_PLAYER value. The same helpers are called from the option dialog handler, the mute and mixer code and the player partial file. Taken with those, the roles are clear: setting and getting easy-search seconds, getting and setting volume and mute, opening a file, setting status, and posting end-of-file.

Renaming each helper in Module1 and updating every caller together is cleaner than adding wrapper aliases, which would leave two names for one thing. Comments must follow the rename too. Here the WM_GRAPHNOTIFY note should name NotifyPlayerEndOfFile instead of dgp, and the REQ_PLAYER_END_OF_FILE comment needs the same fix. Behaviour should not change, so the test is a clean build with no leftover old names. After that, a check that search seconds and the volume slider still initialise the way they did before.